In the garage, a drag that carries on into the top ninth of the screen should not orbit the camera around the car. Only drags within the middle band should turn it. I'm not sure the current code honours this, and no test pins it down, so a drag that ends near the top-of-screen area could still swing the car view. I want the band rule checked by a test.

The garage camera orbits the car from the horizontal drag on the "Mouse X" axis. The test comment describes the model I'm checking: a fixed turn per frame while the pointer is in the band, and each frame turns by the previous frame's drag. The band limit, meaning no orbit once the held pointer is in the top ninth, is what I want to pin. Whether the camera code already does this still needs a look there, not here.

The test boots, taps StartBtn, waits, and reads the yaw of BeforeInGameController's MainCamera. It sets "Mouse X" to 1 and puts the pointer at 640,360. A small MonoBehaviour then moves the pointer to 640,700 on its third Update, which is inside the top ninth for a screen about 720 tall. Driving the move from a component's Update lets it happen mid-press without changing Host.Press.

I hold for 30 frames. The yaw should grow by about 9 degrees, three frames at 3 degrees, and stay there. I use a narrow range because eulerAngles rounding can drift. A finally block resets the axis and the mouse position so later tests start clean.